The RTSPPreview class has a private field named `_currentTimestamap`, which is a misspelling of "timestamp". The typo makes the frame-timing code harder to read and search. The field should be correctly spelled, and the preview's behavior, including FPS calculation, must stay exactly the same.

RTSPPreview keeps the last frame's number, presentation timestamp and wall timestamp in three private fields. The last of these is spelled `_currentTimestamap`. When a frame arrives, the code subtracts that field from `frame.Timestamp`. If the difference is positive, it sets `Fps` to the ceiling of 1000 divided by that difference. It then stores the new frame's values. The logic is sound; only the name is wrong, and a search for "timestamp" will not find the field.

I am renaming the field to `_currentTimestamp`. That means changing the declaration, the read in the subtraction, and the write after it. The field is private, so nothing outside this partial class can use it. Since RTSPPreview is partial, other parts of the class could still reference the old name, so I should search the project for `_currentTimestamap` to be sure nothing breaks. The FPS math, the `ts > 0` guard and the dispatcher call stay as they are. No behavioral test is needed; a successful build, and perhaps a check that `Fps` values are unchanged, is enough.